The evaluator script editor needs a fixed mapping from each queryable item category (numeric, text, date, shape, Boolean, other) to the field types, network attribute data types and script parameter variant types it covers. Each type belongs to one category only, and "All" holds every type, so items can be sorted and filtered correctly.

`ScriptEvaluatorQueryableItem` declares three static readonly dictionaries keyed by `QueryableItemDataType`: one for `esriFieldType`, one for `esriNetworkAttributeDataType` and one for `VarEnum` parameter types. These are the tables the category filter depends on. I want to keep this long type table out of the main class file and put it in its own file with a static constructor. A static readonly field can only be assigned by its own type's initializer or static constructor, so the class has to become `partial`. The main file must not already have a static constructor. I still need to check that.

I build each "All" entry from the other values before adding it, so "All" never contains itself. Not every category has entries in every table. Boolean has no field types, and Shape and Other have no attribute or parameter types. Callers that index these dictionaries probably need `TryGetValue` or a check for a missing key, and that still needs a look. A test should pin down that no type appears in more than one category and that "All" is exactly the union of the others.